Sub boxes in a line array are handled today as if they were ordinary boxes: each one gets a high-frequency filter selector, and the shared low-frequency filter is sent to it as well. Subs should be recognised and get their own sub filter, with the low-frequency filter going only to non-sub boxes.

The model interface exposes only the filter set type, one shared low-frequency filter, a list of high-frequency filters (one per box) and their lift state. It has no way to tell a sub from a regular box, so the controller builds a visible box filter view for every channel, and the operations combine the LF filter with every box's HF filter. Subs need their own filter family and must not receive the LF/HF pairing.

The cleanest fix is to put this knowledge in the model itself. I'll give it the line array mechanics, plus IsSub(boxid) and HasSub() queries and a SubFrequencyFilter. That way the controller can hide sub boxes' HF views, and the operations can send sub transfer functions separately. The alternative is making every consumer inject ILineArrayMechanics and repeat the lookup, which duplicates logic.

Several things have to change alongside this. Model's constructor needs to take the line array and a default sub filter. There has to be a sub filter controller and operation. When the filter set type switches, the sub filter has to be handled too.

One edge case: box indices must skip the flybar element in the line array. Tests should pin down several behaviours. The LF filter should be sent with each non-sub box's HF filter, and subs should receive only their sub filter. Local/Rdnet switching should leave the sub's transfer function alone.